Accepting an inbound chat that the server reports as online does not lead to the agent joining the conversation. Until the agent has joined, the chat counts as offline, because its online state reflects only whether the agent's own chat session is alive. The customer's live chat is therefore handled like an offline one when it is accepted. Once the server acknowledges the accept, the chat should have its join queued so that it runs right after the event. A test through the real accept flow should guard this.

The chat interaction model overrides IsOnline to return SessionAlive and nothing else. SessionAlive describes the chat server session that the agent opens by joining. Before the join, that session does not exist, so every chat looks offline at that point, even one the server has marked as online in its invite. The base interaction probably carries the server's online flag through IsOnline. The chat override hides that flag exactly when it matters most: while the accept is being decided.

The accept path probably checks whether the chat is online before it decides to join. When the server acknowledges the accept, the chat is updated with the server's answer. The join should then be stored as a deferred action that the interaction manager runs after the event. Because IsOnline is false at that moment, the deferral never happens. My fix is to make the chat's IsOnline return SessionAlive || base.IsOnline. The chat is then online either when the server says the customer's chat is or when the agent's joined session is alive. I prefer this to special-casing the accept command. Any other code that asks a chat whether it is online before the join has the same blind spot, and fixing the property covers those callers too. I still need to check those other callers, because some of them may have relied on "offline until joined". IsConnected builds on IsOnline and also requires UserId, so before the join it probably stays false, since UserId is likely unset then. That is worth confirming.

The test harness cannot currently express an online invite. Its Invite helper fills in id, media type, queue, type and user data, but never InteractionIsOnline. I will add an optional online parameter that defaults to false and write it onto the invite's interaction. The default keeps the existing tests building offline invites as they do now.

The new test needs to drive the real accept chain rather than call an internal method. I will resolve the chat the way ChatModule registers it and set its media type, interaction id and current enterprise interaction from an online inbound invite. I will give it a chat channel against the ChatServerStandIn. The chat view model pulls in several collaborators, and the test does not care about them. Those are the formatted display, the internal conference invite manager, the emoticon manager, the UCS connection state and the command manager. I register fakes for all of them, plus a real event aggregator. I then run the InteractionChatAcceptCommand with the chat as CommandParameter and expect Run to return false.

To reproduce what the interaction manager does after an accept, the test subscribes to the open media service's events and waits for the envelope whose raw request is RequestAccept. The wait has a 10000 ms limit. The test feeds that envelope into chat.Update wrapped as an IInteraction envelope. The subscription must be removed in a finally block so a failed wait does not leave a handler on the shared service for later tests.

The assertion should pin down the outcome rather than the mechanism. After the update, the context manager must hold an Action under the "PostAction" key for "chat-1". That Action is the join the interaction manager runs after the event. Without the IsOnline change, I expect this assertion to fail, because the chat still reads as offline when the server's answer arrives.